Special characters such as the king and queen still turn up wandering the town while they are away on a quest or busy managing. The spawn check looks up quest and managing state by hero class, not by the character's own id, so it misses them. A character that is out on a quest or managing should not also appear on screen.

Right now the spawn check in WorldController asks PlayerGlobals.IsHeroOnQuest and IsHeroManaging with Constants.GetHeroClassString(data.hero_class). Quest and managing state is probably tracked per character id, like "king00" and "queen00", which the cutscene controller keys on. So the class-string lookup never matches, and the character spawns while it is also on a quest. I will pass the character's `id` instead. The IsOnScreen check stays as it is, keyed on class and gender, and so does the daytime limit of below 0.85. The same mismatch exists in CustomerCharacterObject, where TryCompleteHeroQuest is called with the class string. It has to use `_id` too, or quests started by id would never complete.

A test should send a special character on a quest, advance time, and assert the character is not on screen. It should check managing the same way. It should also pin down that a quest completes when that customer is greeted.